When conditions in a query condition group get dropped, for example empty or unmatched ones, the logical operators that joined them remain. The generated WHERE fragment can then start with AND/OR, end with one, or hold two in a row, which gives invalid SQL. A group should only keep operators that sit between two real conditions.

Right now the group's rendering maps each item to a string, filters out nulls, and joins whatever is left with spaces. Dropped conditions become null and disappear, but the operator rows around them survive. A group like "cond AND (dropped) OR cond" leaves two operators side by side, and a dropped first or last condition leaves one hanging at the edge. Filtering during the mapping can't fix this, because whether an operator is needed depends on its neighbours.

So I'll make a second pass over the already-rendered rows, using LogicPattern to spot operators. An operator is skipped while nothing has been kept yet. If an operator follows another, the later one replaces the earlier one. A trailing operator is removed at the end. If every condition is dropped, the list ends up empty and the method still returns null. Tests should cover dropped leading, middle and trailing conditions, a group where everything is dropped, and nested AND/OR groups built through AddWhereGroup.